Two problems occur when assigning batches to a user. Any character outside plain printable ASCII in the user name, role or date, such as an accented letter, reaches the service and the log as '?', which corrupts the user's text. A call with more than seven batch ids, or with none, never builds a request body at all. I want non-ASCII text to arrive intact, and I want every count of batch ids to be sent.

JsonText doubles the backslash, escapes both quote characters and control characters below space as \u sequences, and passes everything else through. The comment admits that characters above 127 are left alone and that Encoding.ASCII then turns each one into '?'. The fix belongs in the escaper: anything above '~' also becomes a \u escape. That covers DEL as well. A character outside the BMP is two UTF-16 chars, so it becomes two \u escapes in a row, which a JSON reader joins back into one character. The output is pure ASCII, so the encoding call and the log copy built from the same bytes can stay as they are. I prefer this to switching the encoder to UTF-8, because it leaves the byte format the service already receives unchanged.

The other problem is the if/else-if chain over batchIds.Length. It has one branch for each count from one to seven, and nothing else, so for any other count postMessage stays null. What happens after that probably depends on the code further down, which I still need to check. I could add more hard-coded branches, but there would always be a limit. A final else that joins the whole array with string.Join handles any length, and an empty array gives "[]". I keep the seven existing branches so the requests they already build do not change. The comment on the chain needs a note about the new last branch.

Tests should check that a name containing é is sent as \u00e9 and that a plain ASCII name is unchanged. They should also check that eight ids, and zero ids, each produce a body with the right list.